Facebook sign-in on Android is unreliable. The app starts asking Facebook for the player's profile and friends at the same moment it opens the login dialog, before any session exists. So the first login often fails or loads nothing. When the profile request fails, the app crashes on the empty result instead of letting the player try again. Logging in again piles duplicate friends onto the leaderboard and invite lists. The player's chip balance is also fetched for a hard-coded test id rather than for the signed-in user. Login should wait for the session, recover cleanly from errors, and show the real player's data.

Right now FBLoginFirstTime, and the "FirstTimeLogin" branch further down, call FacebookAndroid.loginWithReadPermissions and then FBLogin straight away. That call is asynchronous, so graphRequest("me") and getFriends go out with no open session. MeCallBack and FriendCallBack ignore the error argument and parse result.ToString() unconditionally, so a failed request blows up inside SimpleJSON rather than returning the player to a usable state. FBLogin also appends to userNameForLeaderBoard, picURL and the MultiPlayerController FBUserName/FBUserID/FBProfilePic lists without clearing them, so a retry doubles everything. GetUserScore builds its URL from useridtest, which looks like a leftover debug value, instead of fbUserId.

I'll subscribe FBLogin to FacebookManager.sessionOpenedEvent just before requesting login, and have FBLogin unsubscribe itself first thing. That way a second login attempt doesn't leave stacked handlers that fire the requests twice. I considered polling for an open session, but the manager already exposes the event, and the unsubscribe keeps it one-shot. FBLogin will clear the five lists before issuing requests, so a fresh login rebuilds them. On a "me" error I'll show ICLoginScreen and hide popUpLoading so BtnTryAgain is reachable. A friends error just returns, because the profile is what gates progress. GetUserScore switches to fbUserId. This probably relies on MeCallBack having set fbUserId before the score is fetched, and I should confirm the ordering.

A test should start with an account whose Facebook requests fail. Clicking login should land on ICLoginScreen with the loading popup hidden. It should then switch to a valid account, retry, and log in again. The test should pin down the displayed chip balance and that the friend list holds exactly the expected count, not a duplicated one.